Scan-completion checks are inconsistent. Combination-destination candidates are filtered on an "Accepted" tab state, and other code relies on Finished, Normal, Warning or None, values that mix UI tab status with scan progress. Candidate selection should offer exactly the tabs whose measurement scan has finished.

GetDestinationCandidates keeps tabs that have a measurement, are not the current tab, are not vestibular, additional vestibular or multi-case, are combinable, and whose Measurement.State equals SO.TabVM.State.Accepted. That enum mixes processing stages (Unprocessed, Scanned, Meshed) with scan-outcome values (Accepted, Finished, None, Normal, Warning). Different callers have picked different values to mean "scanned": the workflow code checks Finished, the intercusp check accepts Normal or Warning, and the articulator check tests against None. A measurement's scan progress belongs in a ScanState instead, so I compare against ScanState.Finished here.

I'm not inventing an "accepted-or-finished" rule. Everything finished qualifies, which may widen the list if Accepted used to be narrower. That needs a look. The outcome values leave TabVM.State, so every other user of them has to move to ScanState at the same time: the workflow hybrid step, the intercusp and articulator checks, and probably more. A test should check that only tabs without a measurement, the current tab, excluded categories, non-combinable tabs and unfinished scans are left out.